In the personal banner editor, each part that the player has not unlocked yet (background, border, pole, the three lower images, main image, main pattern and top image) gets a button in the Disabled state. That does not match how the menus usually show controls the player cannot use right now: those appear in the inactive, greyed state. Locked banner parts should show in that same inactive state, so the editor is consistent with the rest of the menus. Unlocked parts stay active as before, and a locked part still must not open for editing.

Right now the non-editing branch of this method goes through the nine banner part buttons: backgroundButton, bordersButton, poleButton, lowerLeftButton, lowerCenterButton, lowerRightButton, mainButton, mainPatternButton and topImageButton. For each one it asks PersonalBannerUnlocks.Instance.IsUnlocked with the matching BannerUnlockCategory. An unlocked part gets MenuButton.ButtonState.Active and a locked one gets MenuButton.ButtonState.Disabled. The comment above the block says this is meant to keep a locked part from being opened for editing.

The problem is how this looks next to the rest of the menus. Other controls the player can't use at the moment go to ButtonState.Inactive. For example, the option selector sets its previous and next buttons to Inactive when it is switched off and greys its label with MainMenuController.ColorButtonLabelInactive. The banner editor is the odd one out, using Disabled for what is really the same "not available right now" situation. So the fix is to use Inactive instead of Disabled for the locked case on all nine buttons and leave the Active case as it is.

I'm not adding a separate "locked" look, and I'm not hiding the buttons either. Both would need new states or new layout work, and players should still see which parts exist and that they can be unlocked later. Inactive is an existing MenuButton state that other code already uses for this meaning, so reusing it keeps the editor in line with everything else. I'm also keeping the nine separate ternaries instead of folding them into a loop or a helper. The change is purely about which state the locked case maps to, and reshaping the code would hide that.

The main open point is whether an Inactive MenuButton still sends clicks. I don't know that a Disabled button and an Inactive one block input the same way, so I need to check MenuButton and the editor's click handling. If Inactive buttons still fire, opening a part has to check IsUnlocked for that category itself; otherwise a locked part could be opened after this change. The comment above the block still talks about Disabled, so it needs rewording to match Inactive and whatever really stops the editing.

There's also state to think about. This runs in the else branch, and the if branch above sets the buttons differently. Switching between the two branches must leave every button in the right state, with no leftover state from the other branch. Unlocks can also happen while the game is running. The refresh has to run again when this screen is shown, or a part unlocked since the last visit would still look inactive. I should check when this method is called. If the visual difference between Disabled and Inactive turns out to be small in the current skin, the change is still worth making for consistency.

A test should go through every BannerUnlockCategory and check two things. With the category locked, its button ends up ButtonState.Inactive, and never Disabled. With it unlocked, the button ends up Active. It should also check that pressing a locked part's button does not open that part for editing, so the change of state does not quietly let players edit parts they haven't earned.